The dual data-capture plotter's code uses variable names that contradict what the values mean. In the trace-setup click handler, the five values passed to both axes' SetupTrace are named as a timeout, trigger sources and a key, although they appear to be the trigger setting and data sources A to D. In the form's load routine, Fs holds a period and Ts holds a frequency, which is backwards. This misleads anyone maintaining the capture setup. The code should read correctly, and what it does, including the sample-rate list text, must stay exactly the same.

In vistaButton1_Click, five integer literals (20, 4, 2, 77, 8) are stored in locals named timeout_ms, trig_s1, trig_s2, trig_ss and key. They are then passed in that order to xaxis.SetupTrace and yaxis.SetupTrace, followed by the divider taken from SampleTimeComboBox. The names suggest a timeout, trigger slots and a key. Elsewhere the GUI talks about data sources A to D, so the values are probably a trigger setting and four source selectors. I want to rename them to trigger, sourceA, sourceB, sourceC and sourceD. Before settling on those names I still need to check SetupTrace's own parameter names so the caller matches them.

In DualDataCapturePlotter_Load, the loop sets Fs to (index + 1) / freq, which is a period in seconds, and Ts to 1 / Fs, which is a frequency in Hz. The string labelled Hz formats Ts, and the seconds figure is 1024 times 1/Ts, so the names are swapped relative to the maths. The simplest fix is to rename them to period and frequency. Reworking the expression, or dropping the double inversion, could change the float rounding and therefore the "{0:0.##}" text in the combo box. Renaming only avoids that risk. Because the index starts at 0 and is offset by one, period is never zero.

Nothing else needs to change. No literal, argument order or format string is touched, and the nearby renames elsewhere in the codebase are independent. A test, or a quick comparison, should confirm two things: the 255 generated WFSampleListItems strings are identical to before, and both axes still receive the same SetupTrace arguments in the same order.